The drawing types in the UI business logic go by many overlapping names: Checking, CrossSection, Editable, Custom, Template, PageLayout, TitlePageTemplate, Chart, GraphicsItem and others. Callers disagree on which one they mean, so checks quietly miss. For example, adding a drawing from the template only handles the content region specially for "Checking" drawings, which the standard and quick drawing actions never create. I want one consistent set of kinds (drawing, page template, title page, figure) used everywhere, so behaviour matches the drawing the user actually asked for.

In AddDrawingCommand.Do, the drawing type is checked in two places, and both test DrawingType.Checking. The first is the group lookup. Its ternary picks GroupNodeName.DrawingsNode on both branches, so the type makes no difference there. The second check matters. It skips adding the DrawingContentRegionViewModel as an annotation and keeps it in dcrvm so its bounds can size the graphical view. The facade's quick and standard user actions pass DrawingType.Drawing, so that branch probably never fires for them. The region then likely ends up as an annotation, and the graphical view gets no bounds to size from. The cause is the naming sprawl, not this method's logic. The fix is to collapse the enum to Drawing, PageTemplate, TitlePage and Figure and have every caller use those names. Patching this one check would leave the other mismatches in place.

Here I switch both conditions to DrawingType.Drawing and reword the summary and inline comment to match. I leave the redundant ternary alone to keep this narrow. The cross-section report path now passes Drawing as well, so those drawings also take the skip. Page templates and title pages do not skip the region. That fits Restore, which treats any drawing with a content region as a PageTemplate. Other users of the old names, such as report options, prompting, icons and margins, change alongside this, and anything that persists the enum still needs a look. A test should add a quick drawing from the template. It should then check that no content-region annotation exists and that the graphical view takes the region's bounds. It should also check that a page template keeps its region.